The refrigerant calculation fails when no outdoor-unit model data is found for the current lookup. It throws on an empty list instead of treating the model as not matched. It should continue gracefully, skipping the main-room path, so users can still get results.

Right now modelList is built by taking dataList, selecting OdusModel, calling FirstOrDefault and then Split on the result. If dataList is empty, FirstOrDefault returns null for a string and Split throws a NullReferenceException. If dataList itself is null, the Select call throws first. Either way, the whole calculation crashes instead of just not matching the model.

I'll guard the expression so that a null or empty dataList yields an empty array. Then modelList.Contains(model.Trim()) is simply false and the code takes the non-matching branch. This is simpler than wrapping the block in a null check, and it keeps the existing split rules: ASCII and full-width commas, with empty entries dropped. It doesn't cover a list whose first OdusModel is null, which probably needs a look separately. Tests should pin down that empty and null lists no longer throw and fall through, and that a populated list still matches.